In the weapon info popup's Hell-level tower section, the monster and boss lookups sit in variables called unitData1 and unitData2. Nothing in those names says which holds the monster and which the boss. They should read clearly so the block is easy to follow and maintain, with no change in behaviour.

In the Hell branch, the popup fetches towerData.GetMonster(StageLevel.Hell) and then towerData.GetBoss(StageLevel.Hell). It null-checks each one and passes it to showTowerMaterialCell. The comment above explains that both share m_towerCellIndex, so the boss's materials fill the slots after the monster's. The numbered names hide that ordering. A reader has to trace which getter fed which variable to see that the monster goes first. I'm renaming them monsterData and bossData so the names carry that meaning.

This is a pure rename. The call order, the null checks and the shared index stay exactly as they are. I'm keeping the two separate blocks rather than folding them into a loop or helper, because that would blur the ordering the comment depends on. Other popups get similar cleanups, like the cell1 rename in WeaponFactoryPopup, but those are independent. No test changes are needed beyond confirming the material cells still show in the same order.